The CTRatio namespace has two- and four-element point types, but nothing for three values. Code that needs to carry or sort triples has to fake it with a four-element point or with loose doubles. A three-element vector is wanted that behaves like its siblings, so that it sorts the same way and the point types stay consistent.

The file already has D2Point and, right after this spot, D4Point, which implements IComparable<D4Point>. I am told both order by x alone. I add a class between them with readonly x, y and z fields set in the constructor. Its CompareTo follows the same rule. I take the difference of the x values and return -1, 1 or 0 by its sign. Only when none of those comparisons holds, which means NaN is involved, it throws an ArgumentException.

A full lexicographic comparison on x, then y, then z would be more thorough. I keep it to x so that sorting a list of triples gives the same order a caller gets with D2Point or D4Point, and I say so in the doc comment. The edge cases are equal x values, which compare as 0 whatever y and z hold, and NaN in either x, which throws. A subtraction of two equal infinities also gives NaN and so throws. Tests should pin down these three results and the exception.